A wall whose parts fade at different speeds breaks when the player steps out from behind it and straight back in. A part still fading back in is faded out again as if it were opaque, so its original material is lost and never comes back. Fading also leaks material copies. Walls should always end up with their original materials.

When a parent is added to fadeOutParents, SmartFade builds a fresh ObjectToFade for every FadeObject under it and records the renderer's current sharedMaterials as previousMaterial. A part still in objectsToFadeIn is at that point wearing its fade materials. So the "previous" material it saves is really a fade copy, and the opaque one is lost for good. This happens when one part (the one with fadeTo 90) finishes fading in and its parent has already left the fade-in bookkeeping, as the new comment notes, while a sibling that faded to 0 is still on its way back. My fix: if the object is already in objectsToFadeIn, move its existing entry over to objectsToFadeOut so it turns back from where it is, and skip building a new one.

Two smaller fixes belong here too. AddObjectsToFadeIn walks fadeOutParents by index and, I expect, removes entries as it goes, so a forward loop skips the element after each removal. Walking backwards avoids that. Also, when a part is restored, nothing destroys its fade materials, so each fade leaks copies. I now destroy them. The test should use two parts with different fadeTo values. It steps out until only one part has its opaque material back, steps back in, waits, then steps out again. Both parts must end up with exactly their original material instances.